After saving a case, the confirmation message reports the wrong outcome. A newly inserted case can be announced as an update, or the reverse. Users need the message to match what was actually written to the database, so the save confirmation can be trusted.

Right now, after a successful save, the code sets ActiveState.caseREC and caseID from the returned record and calls LoadCase(ActiveState.caseID). Only after that does it call DBUpdateInsertMessage("Casus", ...), if warn is set. DBUpdateInsertMessage tells an insert from an update by looking at the last statement the database executed. LoadCase also writes something, the patient's default case. By the time the message is built, the last statement is therefore LoadCase's write and not the case save, so the reported action can be wrong.

The smallest fix is to call LoadCase after the message block, so the message reads the database state the save left behind. I'll add a comment explaining this ordering so nobody moves it back. The alternative is to capture the insert/update result right after saving and pass it in. That would probably mean changing DBUpdateInsertMessage's signature and its other callers, so I'll check those. When warn is false, nothing changes, since LoadCase still runs right after caseID is set. A test should save a new case and then an existing one, and assert that the message says insert for the first and update for the second.